The test that checks a class without explicit column attributes maps every property mixes two repository objects: it inserts and queries through the interface but updates and deletes through the other object. The whole insert, update, delete and query round trip should go through the repository interface, the surface callers actually use.

Right now ClassWithoutExplicitColumnsMapsEveryProperty inserts a Note with Id 5 through m_IRepos, then calls m_Repos.Update with the changed Note and m_Repos.Delete<Note>(5L) by key. The queries go back through m_IRepos. So half the round trip never touches the interface, and a mapping bug in the interface's update or delete paths for a class with no explicit columns would go unnoticed. It also ties the test to the other object's overloads, which probably change along with related work elsewhere.

I'll move both calls onto m_IRepos. For update I'll use the overload that takes the entity plus its primary key, passing 5L. For delete I'll pass a Note that carries only Id 5 and let the repository find the key from the entity. The test should still show the text changes to "changed", that Delete reports exactly one affected row, and that Query<Note>() is empty afterwards. Other tests that still call m_Repos this way probably need the same look.